The user list in the admin area misbehaves in three ways. If a user's nickname, department name or post name contains characters such as <, & or quotes, the table and its action buttons render broken markup instead of showing the text as typed. The "updated" date uses a 12-hour clock with no AM/PM, so 3 pm shows as 03. The Excel export puts values under the wrong headers, and the admin and department-admin flags never appear at all. Names should display literally, times should be unambiguous, and export columns should match the headers.

The list builds its table rows by concatenating strings. User-controlled text goes straight into that HTML in several places: `F_Name` in the checkbox `alt` attribute, in the nickname cell, and as an argument to the `string.Format` that builds the action buttons; `T_Department.F_Name` and `T_Post.F_Name` in their cells. A name with a quote or angle bracket therefore closes attributes or opens tags, and the row breaks. I will pass each of these values through `HttpUtility.HtmlEncode` at the point where it is inserted. That is narrower than changing `GetTableTdInfo` to encode everything, which would break callers like the action-button cell that deliberately pass markup. `HttpUtility` lives in `System.Web`, so I need to check the using directives for that.

In the checkbox line, `.Replace` binds only to the last string literal. That literal holds both `$F_Id` and `$F_Name`, so encoding the replacement value is enough. `F_Name.ToString()` there still throws on a null name, and it still needs a look whether null names are possible. In the button line, the name becomes format argument 5 and ends up inside attribute or script text. Encoding quotes there matters most, and `HtmlEncode` does encode double quotes. The other arguments are ids, a type id, a guid and literal punctuation, so they stay as they are.

The date problem is simply the `hh` specifier, which is the 12-hour hour. Switching to `HH` gives a 24-hour value that sorts and reads correctly without an AM/PM marker.

The export is the bigger mess. Each field is written to a fixed column index gated by `ListHead.IndexOf(...)`. The indices start account at 1 and put the avatar at 7. The headers it is meant to line up with probably begin with the avatar, so every value sits one column off. I plan to make avatar column 1, then account 2, nickname 3, admin 4, department 5, department admin 6 and post 7. I haven't verified the header row layout, so I need to look at the code that writes it and make sure the order really is avatar first. The flag checks test for "是否管理员" and "是否部门管理员". The list headings elsewhere are probably just "管理员" and "部门管理员", so these conditions never match and the columns stay empty. I will align the strings with the headings.

One edge case comes with using `IndexOf` as a containment test. "管理员" is a substring of "部门管理员", and "部门" is a substring of both "部门管理员" and the department heading. If a head list ever contains the department-admin heading without the plain admin heading, the admin column still gets filled. The department check already had the same overlap before this change. I am not redesigning the head matching here, but it is worth a follow-up if head lists can vary.

For tests, I want a user whose nickname, department and post contain `<b>`, `&` and `"`. The rendered row should show those characters literally, and the checkbox `alt` and button attributes should stay well formed. A user updated at 15:00 should display 15, not 03. An export with all headings selected should put the avatar, account, nickname, the two 是/否 flags, department id and post id under their matching headers, with the flag columns no longer blank.